Under Mono, the main window's Help menu item and the SMS platform menu item do not work. Choosing help should open JPE3Help.chm in the help viewer, and choosing the SMS platform should start WypdsTools.exe. Neither should pop up an error dialog. Users on the Linux/Mono setup lose both features today. A test is also wanted that proves both external programs really start when the menu items are chosen.

The frmMain handlers MsMenuI71_Click and MsMenuIM10_Click are meant to launch external programs: the help viewer hh.exe with JPE3Help.chm, and the SMS tool WypdsTools.exe. Under Mono they probably fail, either by resolving paths the Windows way or by launching in a way Mono cannot handle, and end up raising a message box instead. The fix in the handlers, or in the start environment, still needs a careful look. This test pins down the observable result rather than the mechanism.

The handlers are private, so I invoke them through reflection with BindingFlags.NonPublic | Instance. Watching Process.Start results directly is not possible, and under Mono a child process may show up as mono or wine with the real target only in its arguments. So I scan /proc/<pid>/cmdline, turning the NUL separators into spaces and matching on the text. Directories can vanish while I read them, so I swallow IOException there. I poll up to 100 times with a 100 ms sleep, because the children start asynchronously.

Cleanup matters as much as the assertions. Every matching pid is killed before anything is asserted, so a failing test does not leak viewer windows. The assertions themselves are these. Exactly one help process runs, and its command line ends with "JPE3Help.chm " (the trailing space comes from the final NUL), which proves the right file was passed. Exactly one SMS process runs. Modal.Messages stays empty, because no error dialog should appear.